The food-spawning code in FootGenerater uses cryptic local names. `nomol` holds a normalized direction, and `i0` holds a random roll that picks which food to spawn. These names make the logic hard to read and maintain. The same cleanup is happening across the project's UI and map scripts. Rename these locals to descriptive names, with no change in spawning behavior.

In this method, `nomol` is the normalized vector from `_point` toward a randomly picked point on `bestPath_line`. The spawn point is then placed at a random distance along it. The name looks like a misspelling of "normal", but the value is not a normal; it is a direction. `i0` is the 0–10000 roll that chooses a branch through the thresholds 2666, 5666 and 7666. Its name says nothing about that role and is easy to confuse with the loop counter `i` used further down. I'll rename them to `dir` and `roll`.

This is a pure rename of method-local variables. It doesn't touch any field, signature or serialized name, so Unity inspector data and any callers are unaffected. The thresholds, the `MRandom` call order and the `CircleCast` checks stay exactly as they are, which keeps the seeded generation deterministic. I need to check that no other local in this method is already called `dir` or `roll` and that every use of the old names is replaced. The rest of the same sweep renames parameters in LoadPanel, InternetCardItem, GameEndPanel and SphereLoopMap in the same style. For a test, it's enough to confirm the project compiles and that the same `mapIndex` seed still spawns the same food types at the same positions.